Several shared helpers and one project member have names that say nothing about what they do. There is a distance between two points, a tolerant equality check for numbers and points, a near-zero check, the project's tree of circuits, a translation table and a language-column lookup. Code that checks connector near misses, rotated component bounds and overlapping cable segments is hard to read and review because of this. I want these given descriptive names everywhere they are used, across all affected files and namespaces. Behaviour must stay exactly the same, including every threshold and rotation check.

In this file the connector, component and cable checks all depend on a few helpers whose names are unclear. `FTCompare._f2fd3_(a, b)` is used as a point distance. Neighbour grid points are kept only if the result is below 10.0, and line segments count only if it is above 0.9. `FTCompare._f2c3b_` is a tolerant equality test. It decides whether a rotation counts as 0 or 180, and whether two segment ends share an X or Y. `prj._f3290_` is the project-wide circuit store. It is null-checked, asked `_f20a1_(ref_circ)` to see whether it owns the circuit, and then asked for project-wide component arrays. A comment even has to explain that `_f2fd3_` "is used as a distance", which shows the name itself is the problem.

The fix is a plain rename. `_f2fd3_` becomes `Distance`, `_f2c3b_` becomes `AlmostEqual`, `_f2fc8_` becomes `IsZero`, and `_f3290_` on the project becomes `ProjectTree`. In the other files, `SharedResources._f2595_` becomes `GetLanguageColumn`, and the translation dictionary `_f190f_` becomes `Translations`. I considered adding well-named forwarding wrappers and keeping the old members. That would leave two names for each operation and invite new callers to use the old ones. Explanatory comments alone, like the existing distance comment, don't scale to dozens of call sites. Renaming the declarations and every reference keeps one name per thing.

Nothing about the logic changes. The `< 10.0` neighbour cut-off and the `> 0.9` zero-length segment filter stay. So do the rotation tests that only build the rotated corner polygon when rotation is not near 0, or not near 0 and not near 180. The vertical and horizontal overlap tests via `_f2422_`, with the `< 1` coordinate tolerance, stay too. The project-versus-circuit fallback for `_f2282_`, `_f2283_`, `_f11f2_` and `_f327e_` is also unchanged. Only the identifiers on the helpers and the property change. Members I'm not renaming now, such as `_f327e_`, `_f20a1_`, `_f26b5_` and `_f2fdf_`, keep their names.

One thing to watch is overloads. `_f2c3b_` is called with doubles here but with `PointD` values elsewhere, such as when comparing a line end to a partner origin. So every overload has to be renamed to `AlmostEqual`, or those callers will break or bind differently. The same goes for any overloads of the distance helper. I also need to update the comment that names `FTCompare._f2fd3_` so it doesn't refer to a name that no longer exists.

The rename reaches well beyond this file. Terminal strip and pump listing code, the parts-list header code that calls `CollectReferences` and `GetComponetCircuits`, and code in the `EvviVan` namespace all touch these members. That includes designation lookup, line thickness comparison and the parts-list settings lookup. A full solution build is the real check that no reference is missed. I should also look for reflection, serialization or string-based access to `_f3290_` or `_f190f_`, since those wouldn't fail to compile. That still needs a look.

As for tests, the build is the main guard. Beyond it, a test should show that results don't move. Near-miss connectors found within the 10.0 distance should be the same as before, and segments of length 0.9 or less should still be skipped. Components rotated by exactly 0, or by 180 in the line checks, should still use the axis-aligned box, while other angles use rotated corners. Circuits owned by the project tree should still get project-wide component lists, and other circuits their own.